The portal-frame and plane-truss parameter forms each carry their own copy of the template-picker logic. The beam-opening and wall-opening forms each repeat the same hole-position choice list. These copies can drift apart. The forms should share one behaviour: the chosen template is placed, or the first template until the user picks another.

Today FormParamGj and FormParamPmHj each build the template dropdown by hand. They fetch GetAllTemplatesName and look up the stored m_sTemplateName, falling back to index 0 with Math.Max when the name is missing. They write the resolved name back at once, so the command places the first template even if the user never touches the combo. An empty list yields "". The two opening forms each list the three hole-position strings and cast the index to sbyte. I'm moving both into the base form as protected helpers next to AddChoice.

The template helper takes a setter instead of a reference to the param, because the two forms write different static params. The hole helper keeps the sbyte cast inside, so callers pass a plain assignment. The template helper lets the portal-frame and plane-truss forms drop their System.Collections.Generic using. Edge cases to keep: a stale name falls back to the first template, and an empty manager stores "". A test should pin both of those and check that choosing a row stores exactly that name.